StringTextProvider currently rejects the end-of-text position when translating a character index. An index equal to Length throws ArgumentOutOfRangeException, even though it is a legitimate caret or boundary position. Callers need that position to round-trip in every translate mode.

Right now, every translate mode in StringTextProvider accepts only indexes from 0 up to Length - 1 and throws for anything else, and the comment says outright that end-of-text is not accepted. The modes covered are FromSourceText, PositiveTracking, ToSourceText, and ToSourceText combined with PositiveTracking. For a plain string provider, translation is the identity mapping. The position just past the last character is a real boundary, used for carets, range ends and appending. Rejecting it forces callers to special-case the end. The exception text itself reads "IndexMustBeLessOrEqual", which suggests the inclusive bound was always the intended one.

The fix is to relax both checks to an inclusive upper bound of Length and to rewrite the comment to match. I'll change both branches together, so the source and target directions stay symmetric. Loosening only one would break round-tripping. Negative indexes and anything above Length must still throw. Tests should check that Length translates to Length in all four mode combinations, that Length + 1 and -1 still throw, and that an empty string accepts index 0.